The color picker combo box must always start as an owner-drawn DropDownList with a one-pixel native list. That is what lets it paint its color swatch and open the separate palette instead of the combo's own dropdown. Its constructor setup should configure the underlying ComboBox directly, whatever the control itself does with those property names.

The constructor sets DrawMode, DropDownHeight and DropDownStyle through unqualified names. The comments explain what each one is for. OwnerDrawFixed lets OnDrawItem paint the swatch. Height 1 stops the native list from showing, so ColorForm can appear in OnDropDown instead. DropDownList needs the single empty item. This control probably redeclares some of these properties to keep users or the designer from changing them. If so, a plain assignment resolves to that redeclared member, which may ignore, redirect or reject the value. Then the real ComboBox never gets these settings, and I still need to check how those members are declared.

Qualifying each assignment with base. sends the value straight to ComboBox, whatever the derived class exposes. That is simpler than teaching each wrapper to forward constructor-time writes. A test should construct the control and confirm that the ComboBox-level DrawMode is OwnerDrawFixed, DropDownHeight is 1 and DropDownStyle is DropDownList.